Tests for the battle setup menu cannot place an army on the map the way a player does, by dragging its marker. Without this, tests cannot cover chosen start positions, and placement tests would skip the menu's own drag handling.

The GameTest base class can find the BattleMenu and start the battle and spawn the companies, but nothing moves an army marker. I want a helper that, given a slot and a grid point (x, z), drives the real input path. It holds Mouse0, sets the mouse position, calls the marker's OnDrag, then releases. Writing the army's position straight into the menu would be simpler, but it would skip the drag code a player actually goes through. The menu's map is 400 pixels across the 300-unit grid, so I divide the grid point by 0.75. I then convert it to screen space through the marker's parent transform, taking the grid x as the local x and z as the local y.

The mousepos command gets its numbers through FormattableString.Invariant, so a culture that uses a decimal comma does not break them. A few frames run after the hold and after the release so the input state settles. A test should check that the army then spawns near the given point.